On the Kentucky General Information screen, a part-year residency and a political fund choice do not survive a save and a return visit. After picking "Part-Year Resident", filling in the moved-from state and the from/to dates, choosing a party for the primary taxpayer's fund and saving, the stored values and what the screen shows on return do not match the choice. The residency should save as a part-year indicator of 1, and the party name should save as picked. Both should show again after leaving the page and coming back, because users re-open this page to check their return.

The General Information screen builds its controls through ZentaNexScreenLayout.Lay, and the residency and fund option sets probably do not carry the choices the screen's logic expects. The residency is read by position: 0 is full-year resident, 1 is part-year resident and 2 is nonresident. The political fund is kept by value, the same way the interview's page keeps it. If the items are missing or out of order, CheckedIndex 1 cannot map to part-year, the fund has no party name to write to ky_political_fund_pri, and reloading cannot check anything. I plan to fill the items in InitializeComponent right after Lay. Residency gets "0"/"1"/"2" with display texts. Both rdoKYPoliticalFundPri and rdoKYPoliticalFundSp get the Democratic, Garmerelan and No Designation entries, with each value equal to its text. I am not going to rewrite the save and load code to tolerate empty sets.

Several other screens lay out rdoResidentType the same way, including the Arkansas, Virginia-side and other General Information pages, so they need the same three residency items. A few option sets on amended screens, such as the 740-X original filing status and family size and the Ohio SD 100X change indicators, are read by position or kept by value and have the same gap. "No Designation" is the fund's default, so the spouse's set has to stay in step with the primary's.

The test has to drive the real UI. A part-year choice raises an override confirmation (talsaNorNew, answered with cmdWarningYes) and possibly an error report (draveLia, closed with cmdOK). A timer clears these dialogs while the code sets the residency, the seven moved-from and date combos and the fund, then clicks cmdSave. The test then checks "Garmerelan Party" in ky_740 and "1" in ind_state_info. It opens 740ES, returns to GI, and checks that the display texts read "Part-Year Resident" and "Garmerelan Party".